In the eTVA settings form, edits made in the grid seem to go straight into the company's stored settings list, even when the user never saves. Changes should stay local to the form until they are explicitly saved, so that cancelling or closing leaves the stored settings untouched.

RefreshGrid currently assigns _settings directly to ETVACompaniesSettings.Settings[_company] when the company already has an entry. Since that is a List, _settings and the stored value are the same object. Any add or delete the form makes to _settings mutates the shared list immediately, bypassing whatever save path exists. I copy the list with new List<ETVASettings>(...) so the form works on its own list. The new empty list for companies without stored settings already behaves this way.

This is a shallow copy. The ETVASettings items are still shared, so edits to their properties through the grid probably still reach the stored objects. That needs a look before I assume this is fully fixed. The save path also needs a check: it must write _settings back into the dictionary, or saving will lose changes. I update the constructor comment to say the form loads a copy. A test should add a row without saving and confirm the stored list's count is unchanged.